The project management class exposes the application version and other public data, but it does not expose the standard FOG folder and file names: the metadata XML file name, the default optional, raster and urban folders, the GDB model and site folders, and the computation, time series, model and site catalogue folders. Callers that need these names have no way to get them from the project object. The project should offer them as read-only values so that other code can locate project content in a consistent way.

The class already keeps a private m_repositoryDescription, and that object appears to hold the naming conventions: MetadataXmlFileName, the default optional, raster and urban folder names, the GdbModel and GdbSite folder names, and the four catalogue folder names. None of these are visible through the project's public surface, which right now ends at FogApplicationVersion. Probably the import wizard and the update subtasks that change with this need them, so they either reach for the repository description some other way or repeat the strings. That is the need.

I'll add read-only properties that pass straight through to m_repositoryDescription, inside a "FOG Names" region in the public data members section. I won't copy the values into fields or cache them. A pass-through keeps the repository description as the only source of truth, so if it gets loaded or swapped later, callers always see the current values. I'm not making the repository description public, because callers only need the names, not the whole object. Each getter in the region gets a short summary comment. One naming detail: the repository description spells it GdbModelFolderName, but the public property is GDBModelFolderName, next to GdbSiteFolderName. I'll leave that as it is for now.

Edge case: if m_repositoryDescription can be null before initialization, these getters throw NullReferenceException, so I still need to check when it gets assigned. The interface that callers use (likely ICalveNia or a similar interface) may need matching members, which is still to check. A test should confirm that each property returns exactly what the repository description returns, and that the GDB model property maps to GdbModelFolderName.